When a POST or other request gets a 400 Bad Request, the server's response body is lost. Instead callers get a generic HttpRequestException, because the exception message includes more than just "400 (Bad Request)". Callers need the response body so they can see why the request was rejected.

Each of the three request helpers, including DoPost, catches HttpRequestException. It turns the exception into a plain Exception carrying the response body only when ex.Message equals "400 (Bad Request)" exactly. If the message has any extra text around that phrase, for example other status wording or a prefix the runtime adds, the exact comparison fails and the body is never surfaced. That is probably what happens now. The fix is to test whether the message contains "400 (Bad Request)". I'll make the same change in all three catch blocks so they stay consistent, and update the doc comment on DoPost so it says "names" instead of "exactly".

Matching on the response's status code would be sturdier, but response may be null in the catch. The existing logic is built around the message, so I'll keep the change small. One edge case: any message that happens to contain the phrase will now take the 400 path. Tests should check that a message with extra text around "400 (Bad Request)" produces the Exception with the body, and that other errors still propagate as before.